There are three small glitches in the WPF client. If tray setup fails, the half-built tray is left behind. Switching from icon view back to the table keeps rows selected that were deselected in icon view. Files like jpeg or bmp show the generic "file" type instead of "image". Each of these should behave correctly.

When tray initialisation throws, the catch block only logs the exception, so whatever was created before the failure stays around. Calling DisposeTray there cleans it up the same way a normal teardown would. The selection sync from TileList to FileListView only ever adds rows. The comment even says rows are never cleared, so a row deselected in icon view stays selected in the table. I'll clear FileListView.SelectedItems first, inside the existing _syncingSelection guard, so the clear does not echo back into the tile list. The existing Contains check then becomes mostly redundant but harmless. The type label checks its own short list of jpg, png, gif and webp, while IsImageExt covers more. Reusing IsImageExt keeps the label in step with the thumbnail logic and stops the two lists from drifting.

A test should deselect a tile and then switch views, and check that the table selection matches exactly. Another should check that TypeLabel for "jpeg" and "bmp" returns the image label, assuming IsImageExt includes them, which is worth a quick look.